The ArrayUtil helper `lnt` is overloaded for unrelated jobs: integer ordering, sequence equality, filling, and capacity growth. Calls such as PrimitiveRange.CompareTo read as noise. Callers should use names that say what each operation does, so comparisons are readable and reviewable without changing behaviour.

PrimitiveRange.CompareTo orders ranges by BaseVertex, then Topology (cast to int), then Start, then Count. Each step goes through ArrayUtil.lnt, and the first non-zero result is returned. The trouble is that `lnt` is one name with many meanings. Elsewhere it also fills an array, checks two arrays for equality, and grows a capacity. A reader cannot tell from a call site which one they are looking at. I am giving each overload a descriptive name rather than adding comments, because the name is what shows at every call. Here the two-int form becomes IntCompare. The call order and the short-circuit structure stay exactly the same, so the sort order does not change.

The same rename has to reach every other caller. That includes VertexElement2, MaterialKey, FreeRangeAllocator's binary search, TgaImageReader, DashPattern and RankedTreeMap, each mapped to IntCompare, Fill, AreEqual or Grow as fits. Overload resolution now differs by name, so I should check that no call binds to the wrong helper. A test should pin down that ranges still sort first by BaseVertex and fall through to Topology, Start and Count when earlier fields tie.